The hourly export that forces format 5 and copies gn1 and gn2 into fget1.fd gives wrong results in two ways. The second row (gn2) is not filled with the tilted-plane values, because the tilt step never runs. Also, the status kept in row 1, column 0 gets overwritten. Both rows should hold correct hourly data, and the status cell should survive.

Today the routine sets Formattyp to 5, calls calculate_x, and then loops month by month, day by day and hour by hour. It raises id8760 from 0 and writes gn1 into fd row 0 and gn2 into fd row 1 for every column. In format 5, calculate_x only runs TiltMove, which fills gn1 and gn2, when ParamX(32) is set. This caller never sets ParamX(32), so it probably exports stale or zero tilt data. The fix is to set ParamX(32) = 1 right after forcing the format, next to the override that already exists. Whatever else reads or resets ParamX(32) still needs a look, in case the flag should be restored afterward.

The second problem is that fd(1, 0) holds a status value. The loop writes gn2 of the first hour on top of it. I am guarding only that one write with id8760 > 0. Row 0 stays fully written, and gn2 of hour one is knowingly dropped, which I will note in the comment. A test should check that the status in fd(1, 0) is unchanged, that fd(1, k) for k > 0 matches gn2, and that gn2 is non-trivial once the tilt step has run.